Opening the "Net Buy Sell Broker Foreign" form (ID 307) brings up the domestic broker layout instead of the foreign one, so users asking for foreign broker net buy/sell data get the wrong screen. Form 307 should open the foreign broker layout.

In the form registry dictionary, entry 307 is titled "Net Buy Sell Broker Foreign" but is registered with typeof(NetBuySellBrokerDomesticLayout).ToString(), the same type string as entry 306. Whatever builds the form from this type name will probably create the domestic layout for both IDs. This looks like a copy-paste slip from the entry above. The fix is to point 307 at NetBuySellBrokerForeignLayout and leave the title, category, 950x600 size and boolean flags as they are. I still need to confirm that the NetBuySellBrokerForeignLayout class exists, that it compiles, and that its namespace resolves in this file.

I am not adding any runtime check that the title matches the type. Fixing the one wrong entry is enough. I should still scan the other entries for the same duplication. A test should assert that form 307 resolves to the foreign layout's type name and that 306 still resolves to the domestic one.